A scene reload (a restart, or pressing R) wipes the trace file. It also makes the crash reporter look at the dirty-exit marker again, so a reload can count as a crash. A reload should add to the existing trace and should never produce a crash report. Only a real killed process should be reported.

Right now Trace.Boot truncates vf-trace.txt on every call. Boot runs from the bootstrap's setup path, so each reload probably starts the file over and loses the run that came before. CrashReporter reads MarkerPath whenever it initialises. That marker is written during the session, so a reload inside the same process could read it as a dirty exit. My plan is one static flag per process in each class: Trace only truncates the first time, and CrashReporter checks the marker only once. Static fields live as long as the process and survive a scene reload, which is exactly the scope I need. I also want Trace.Boot to run first thing in Awake, so the marker check and its log lines are written after the file has already been truncated.

The killed-process test should still send exactly one crash report containing the previous log. It should also show the "CRASH dirty exit detected" line in the trace. It should then prove that a clean restart followed by RunManager.I.Restart() adds no second report. The trace test should press R after death and check that the trace keeps the earlier run.